The client builds its version-check address by reading the server location on its own, separately from where the rest of start-up learns which server to use. The two can disagree. The version check should always go to the same configured game server as everything else.

Today GetVersionEndpoint reads the GAME_SERVER_URL environment variable, falls back to a hard-coded local default when it is empty, trims any trailing slash and appends "/version". That is a second copy of the server-address logic. The start-up bootstrap now points the domain at ServerSettings.Endpoint, so this method could keep hitting a different server than the one the rest of the game talks to. Adding more fallbacks here would only widen the gap. The cleaner fix is to build the address from the shared ServerSettings, using ServerSettings.BaseUrl plus "version", so that one setting drives both.

The main edge case is the slash. I now append "version" directly, so BaseUrl has to end with exactly one "/". I still need to check how ServerSettings forms it. I also need to look for any other readers of GAME_SERVER_URL, and decide whether the environment override should live inside ServerSettings instead. A test should pin that the version endpoint equals the configured base plus "version" with a single separator, and that it changes together with the endpoint the domain uses.